The corrective-factors dialog no longer builds because the device mode and connection type enums it uses were renamed across the application. The operating mode it checks is now called Operating, and connections are now classed as online or offline rather than by transport. The dialog should still disable its write button, and refuse writes, while the meter is in operating mode. It should also skip loading registers when there is no live device, so it returns a group code only when a device is connected. The behaviour should stay as it is; only the names it relies on should follow the new enums.

The view model reads ModeService.DeviceWorkMode in three places: when it sets the initial _IsEnabledWriteButton, in ModeService_WorkModeChanged, and inside the write task, where it throws InvalidOperationException with MessageChangeDeviceMode. All three compare against OperationModeEnum.Operational. GetGroupCode returns null when _modbusService.ConnectionType is ConnectionTypeEnum.Tcp and otherwise returns the connected device's group code. Activated casts that code to DeviceGroupEnum? and picks a loading branch from it. Those enum members have been renamed, so the file no longer compiles.

The sibling dialogs and services show the new vocabulary. Modes use Operating and Maintenance. Connection types come down to OnLine and OffLine, and every sibling treats only OnLine as having a device to talk to. Here the fix for the mode checks is to rename Operational to Operating in all three places, so the constructor, the mode-change handler and the check at write time keep agreeing. For the connection, the old Tcp case stood for "no device group available", so OffLine maps to it. I keep the existing shape, returning null for the one excluded case, instead of turning it around to test for OnLine the way another corrective-factors view model does. With only two connection types the two forms behave the same. I should still check that ConnectionTypeEnum really has just OnLine and OffLine. If it has a third member, this method would try to read ConnectedDevice for it while the siblings would return null.

An offline connection must keep matching neither branch in Activated. The busy indicator is still shown and hidden, and no registers are read. The comments in GetGroupCode and Activated mention TCP, so I reword them to say offline so they match the code. I should also check whether this file compares against any DeviceGroupEnum members that were renamed, such as DensityConverterGroup in another dialog.

A test should pin down three things in Operating mode: the write button starts disabled, it toggles when WorkModeChanged fires, and the write task faults with InvalidOperationException before anything is sent to the device. It should also check that GetGroupCode returns null when offline and the group code when online.